In the golden-section search loop of KerbalAutoPilot, the variables a1 and a2 hold absolute dot products, which are cosines and not angles. The names mislead readers, especially since `a` is already the orbit parameter. Rename them so the code reads correctly, without changing behaviour.

The loop narrows the interval between lo and hi over 40 iterations. At the two probe points m1 and m2 it takes the absolute dot product of the normalized position from Pos(a, ·) with line. It clamps that value to [-1, 1], applies Math.Acos to get an angle, and keeps the side whose probe has the smaller angle. The results were stored in a1 and a2. Those names suggest angles, and they sit right beside the parameter `a`. That makes it easy to misread the comparison or to apply Acos twice by mistake.

I'm renaming them cos1 and cos2 to say what they hold. It's a purely local rename. The Acos comparison, the clamp and the returned Math.Max(from, (lo + hi) / 2) all stay the same, so behaviour is unchanged. I could instead compare the cosines directly, since a larger cosine means a smaller angle, but that changes the logic and is outside this cleanup. No other code needs to change. Any existing test of this search should pass unchanged.